In GetItemFromFunction, the variable that holds the @InitialData pattern is named for current data, and the other way round, with a comment apologising for the swap. Anyone reading or changing this parser can easily pick the wrong pattern. The names should say what each pattern matches. Parsing results must stay exactly as they are.

Right now currentDataFunctionRegx holds the @InitialData( pattern and initialDataFunctionRegx holds the @CurrentData( pattern. The comment warns that the names are swapped and that the isCurrentData flag follows the pattern, not the name. The code first matches item against the @InitialData pattern, then falls back to @CurrentData. The inner text comes from capture group 2 and is trimmed. Because the bug is only in the names, I give each pattern the name that fits it and use the new names at both call sites. Each branch still uses the same pattern as before, so @InitialData is still tried first and nothing the method returns changes. The apology in the comment is no longer needed. I keep the note about lazy matching stopping at the first ')'.

Inside the branches nothing moves, but I still need to check that isCurrentData is set only in the @CurrentData branch. A test should check that "@InitialData(A)" gives "A" with the flag false, and that "@CurrentData(B)" gives "B" with the flag true. It should also check that a string containing both functions still resolves through @InitialData, and that plain text with no function comes back trimmed.